The report methods in the ReportFormsBLL layer gather orders for a product by walking its shopping-cart rows and looking up each row's order. When one order holds several cart rows for the same product, that order is fetched and added to the result more than once, so order lists and any totals built from them are inflated. Each order should appear only once per report, whatever the number of matching cart lines it has. This applies to all three report paths that collect orders from cart rows.

Three methods share one pattern. They load `SSF_ShopCart` rows (two call `GetSSF_ShopCartByProNum(pronum)`, the third builds `cart` some other way), loop over them, call `SSF_OrderFormManager.GetSSF_OrderFormByFormId` with each row's `OderFormId`, and add the order to `form` when it is not null. Nothing stops a repeated `OderFormId`. If an order has two cart rows matching the product, the same order is looked up twice and lands in `form` twice, and whatever the methods do with `form` afterward probably counts it twice.

I want to skip a cart row whose `OderFormId` has already been handled, before the lookup runs. That avoids the wasted database call as well as the duplicate. I keep a per-method `seen` list of processed cart rows and check it with `Exists` on `OderFormId`, using `object.Equals` so the check holds whether the id is a value type, a nullable or a string, and so a null id does not throw. A linear scan is quadratic, but the cart lists per product should be small, and it keeps the loops in their current shape. Deduplicating `form` afterward by order identity would depend on how `SSF_OrderForm` defines equality and would still make the repeated lookups. Rows whose lookup returns null are still recorded as seen. That is fine, because a second lookup for the same id would also return null.

Tests for each of the three methods should feed two cart rows that share an `OderFormId` and check that the order appears once. They should also check that distinct ids all still appear and that order is kept by first occurrence.